Row parsers report the same outcomes under different names. A row skipped because its data is already present comes back as "time stamp already exists" from some parsers and "since date" from others, while a written row is "Ok". The scaled 16-bit data format goes by "FastBinary" in some places and "Normalized" in others. Callers need one consistent set of results and one format name, so skipped rows clearly count as successes.

This spectrum parser returns `SerializeResult.TimeStampAlreadyExists` with both written sizes set to zero, probably when the row's time stamp is already stored, and `SerializeResult.Ok` after writing. Its `CheckDataFileOptions` tests `HdDataFormat.FastBinary` before it looks at `ScaleRange.IsValid`. The orbit parser follows the same pattern, and the filtered-orbit, frequency-line and Cartesian-pair parsers follow it for their results but test no data format. The waveform-style parsers return `SinceDate` for the skip case and test `HdDataFormat.Normalized`. So each outcome and the format each have two names, and a caller switching on the result can miss one of them. I am settling on `SuccessWithAlreadyPresentData`, `Success` and `ScaledUInt16` across all the parsers rather than translating at the caller, because a single vocabulary removes the ambiguity where it starts.

The skip path writes nothing, and its new name should make that a success case instead of an error. Any switch on the old members must be updated. If `HdDataFormat` values are stored in file headers, the numeric values probably have to stay the same, and that still needs checking. Tests should show that a duplicate row gives `SuccessWithAlreadyPresentData` with both sizes zero, a new row gives `Success`, and a `ScaledUInt16` file without a valid scale range enters the scale-range branch.